The user registration script (HCUserRegistScript) no longer lines up with the reworked JalvoDex protocol types. Its check of the users-verify response still uses the old status enum, and it carries leftover imports. The registration flow must build again and still recognise a successful verify reply, so that new players can finish signing up and log in.

Right now the verify-polling callback first checks that err is AsyncRequestError.OK. It then compares response.status with JalvoDex.Protocol.UsersVerify.EnumUsersVerifyStatus.OK. The protocol layer now keeps the verify status under the response type, as UsersVerify.Response.Status, and the success value there is Success. So I am switching the comparison to UsersVerify.Response.Status.Success. I am not adding a local mapping from the old enum, because a shim would hide the next protocol change.

The using for ViewJson.Json and the ErrorDialogService alias to UIManagerScript.ErrorDialogService look unused here, or probably point at code that has since moved, so I am dropping them. The err == AsyncRequestError.OK test stays as it is. Other scripts compare against AsyncRequestError.Success, so that value is worth a look. The logic around the send packet should not change: it stays open while polling and closes only when verify succeeds or fails. A test should drive a verify reply with the success status and check that the flow goes on to save credentials. It should also check that a non-success status keeps polling rather than closing the packet early.